Sign-in causes are inconsistent across providers. The calendar screen signs in and refreshes under one cause, the token store files calendar tokens under a Google-specific one, and Microsoft uses yet another. The same mismatch affects notes and sync. A refresh can therefore find no stored refresh token and send an empty one, so users get logged out of schedule or notes. I want one cause per feature (file sync, notes, schedule), shared by every provider. Tokens should then be saved and looked up the same way everywhere.

Today OAuthLoginService picks the stored refresh token by switching on the cause. GoogleDrive maps to RefreshToken, GoogleNotes to OneNoteRefreshToken and GoogleCalendar to CalendarRefreshToken. Any other cause falls through with an empty token. A matching switch decides where a new refresh token is saved. Callers use different causes: ScheduleViewModel passes OpenCalendarLogin, the notes view model passes StartUp, and sync passes Login or Default. So their tokens are probably never read back under the cause they were saved with. Microsoft's scope mapping adds a third naming scheme (Filter, OneNote, Calendar).

I'd rather collapse the causes to three feature-level values, Sync, Notes and Schedule, than add more cases to the switches. Adding cases would keep the enum growing per provider and per screen. Feature-level causes line up directly with the three stored refresh tokens. Each provider's scope method then answers for the same three values. Google still throws NotSupportedException for Notes. The message filters in SyncSettingsViewModel, ScheduleViewModel and App also have to compare against the new values, or they will ignore their own sign-in results. While in the continue-login switch, I'm also moving the response-type names to Code and AccessToken so they describe the payload, not the protocol.

Every reference to the old enum members must move, or the build breaks. That makes leftovers easy to find, but I still need to check any persisted or logged cause values. A test should show that signing in with Schedule stores the calendar refresh token, and that a later Schedule refresh reads it back instead of sending an empty token. The same should hold for Notes and Sync.